The device cycle panel has several rough edges. When a cycle is saved for a device that already exists, the initial phase chosen in the form is not stored, although saving a new device does store it, so the two paths disagree. Refreshing the panel can crash when the device data object has not been loaded yet. Loading a phase that has a start time but no planned end time crashes when the remaining minutes are computed. The cycle info dialog is also never disposed after it closes. All four should behave sensibly.

In the save routine the non-new branch builds a fresh row with IDDISPOSITIVO, CICLICO, DURATA, FASE and RESIDUO, then calls _dtDispositivo.SalvaCiclo(). Its own comment says it skips FASE_INIZIALE, unlike the _bNew path above. So an existing device loses whatever the user picked in wt_FaseIniziale. I'll set dr["FASE_INIZIALE"] from wt_FaseIniziale.SelectedValue in the same way and reword the comment so it says the two paths now build the row alike. I still need to check that the _bNew path reads the same control and that SalvaCiclo passes the column through.

The refresh method sets _dtDispositivo.Lingua without checking for null, while the code just after it already guards on _conn and _ID. I'll guard the Lingua assignment with a null check on _dtDispositivo and leave SettaPanel and everything after it running as before. In the row-loading code, wt_Residuo is blanked only when DATA_INIZIO_FASE is DBNull. The existing comment admits that a start time without an end time leaves wt_DataFine holding DBNull, and the cast in the else branch then throws. The fix is to also blank wt_Residuo when DATA_FINE_FASE is DBNull. Catching the exception around the cast would work too, but checking the source column up front is clearer and matches the check that is already there.

The info button creates dlgInfoCiclo, calls Accedi and ShowDialog, and never disposes the form. A modal form is not disposed automatically when it closes, so I'll wrap it in a using block. Tests should cover four things: saving an existing device keeps the selected initial phase; refresh before the device data is loaded does not throw; a phase with a start time and a null end time shows an empty remaining value; and a phase with both times still computes the remaining minutes.